The countdown for a player's turn in the live queue is wrong when the player's PC clock does not match the server's. The turn deadline comes from the server, so the seconds-left display should reflect the server's time and not drift with local clock skew.

Right now the seconds-left helper in FilaDaLiveNoJogo takes the deadline `prazo`, subtracts the local `DateTimeOffset.UtcNow` in milliseconds, divides by 1000 and clamps at zero. The deadline is stamped on the server's clock, though, so any offset between the PC and the server shows up directly in the countdown. A fast local clock cuts the time short and a slow one stretches it. FilaApi already keeps an offset, `DiferencaDoServidorMs`, which the test setup resets to 0. I'll subtract it from the remaining time so local now becomes server now before the comparison. Correcting at the one place that computes the remaining time seems better than rewriting every deadline as it arrives.

Truncation, the zero clamp and the 0 returned when there is no deadline all stay as they are. I should check the sign convention of `DiferencaDoServidorMs` (local minus server) where it is set. A test should set a non-zero offset and confirm the countdown moves by that many seconds.